The imaging library no longer builds against the current core and visual-extension APIs. Port orientations are now named TOP, BOTTOM, LEFT and RIGHT, not compass directions or mixed-case names. In this statistics node, all ten output ports (count, min, max, range, mean, mode, standard deviation, third and fourth moments, entropy) still ask for the old northern orientation. They should keep appearing on the top edge in the same order, so existing graphs look the same once the library compiles again.

In InitVisualization this node attaches a PortVisualization to each of its ten outputs, countOP through entropieOP. Each uses PortOrientation.North and a running index from 0 to 9, which spaces them along the upper edge. The PortOrientation enum now uses TOP, BOTTOM, LEFT and RIGHT, so North no longer resolves. Other nodes in the library are in the same state. Some use North, South and West, others use Top, Left, Right and Bottom, and all of them need the uppercase names. I map North to TOP, the same mapping the other nodes get, and leave the indices exactly as they are. The port order is the only layout information here, and it has to survive. I considered a local alias or a helper, but it would hide the new API and still need touching in every node, so a direct rename is cleaner.

Nothing else in this file needs to change for the rename. Elsewhere in the same sweep, the core also renamed token states (Set and Computed become Valid) and a synchronization mode. Some files drop a stale using directive for SoltaNor.Lib.UI. The Work method in this file probably still deserves a quick look for token-state references, though I have no indication it uses any. For testing, the main proof is that the library compiles. Beyond that, a check should confirm that after initialization each of the ten outputs has a visualization with TOP orientation and indices 0 through 9 in the original order.